The exception-handling helper in this file is misspelled as DumpExcption, and local names elsewhere in the codebase are misleading or misspelled. Fix the naming so the code reads correctly and is easier to search and maintain. Runtime behavior must not change.

The private static method DumpExcption has a typo in its name. It is called from Current_DispatcherUnhandledException and from CurrentDomain_UnhandledException; the latter calls it only when ExceptionObject is an Exception. The method first calls _logException(e) so the log already holds the exception before the helper runs. I am renaming it to DumpException and updating both call sites. Because the method is private to this class, the rename probably has no callers elsewhere, but I will search the project for the old spelling to confirm. The handler logic and the log-first order stay as they are.

In the same pass I am fixing misleading local names in other files. For example, test becomes symbols, cusor becomes cursor, and alGenned becomes finalFrameSize, which is the width×height×3 byte count. A build is enough to check all of this. No test can detect a rename of a private method or a local variable, and no behavior changes.